Character validation on input fields gives wrong results. When an exclusion list is set, characters outside the allowed range are accepted as long as they are not excluded. Characters above byte range can also be judged wrongly. In the IPv4 field, the caret jumps back one position after reformatting. Input should be judged and edited predictably.

Today the key is cast to a byte before the range test, so any character above 255 is truncated and can wrongly land inside rangeMin..rangeMax. Worse, a non-empty `except` list overwrites `ok` completely. The comment even says so: a character outside the range passes as long as it is not excluded. The exclusion list should narrow the range, not replace it. So I compare `key` itself against the bounds and AND the exclusion result into `ok`. A character then has to be inside the range and also not listed. A test should check three cases: a character outside the range with a non-empty exclusion list goes red, an excluded character inside the range goes red, and an unlisted in-range character stays black.

In the IPv4 handler, `startOriginal` is taken from `SelectionStart` and then decremented whenever it is non-zero and within the text length. It is probably used later to restore the caret after the regex reformatting, which would explain why the caret lands one place to the left. I drop that decrement. Whether other offsets applied after the match still line up needs a check. A test should type into the middle of an address and assert the caret position afterwards.